The intro player can replay taps from the command line only by naming a public handler with "--tap Type.Method[:arg]". That works for buttons bound to a handler in the prefab. It does nothing for buttons whose click handler the screen's own code sets, so scripted runs cannot get past screens that use those buttons. I want "--tap Type/path" to tap the button at that path of the shown screen, the same way a player would, without breaking the existing tap and type forms.

Right now the player splits each entry into a flag and an argument. For "--type" it cuts the type name at the first '/', and for "--tap" it cuts at the first '.'. It then finds the component type by name, waits until no LoadingPopup is up, and finds the shown target. A tap calls the named method on that target, with an optional ':' argument, as a prefab binding would. A button whose onClick is wired in code has no such method to name, which is why those buttons can't be reached.

I'll let the tap syntax take a path. I find both the first '/' and the first '.'. The entry counts as a button tap when it is a "--tap", a slash is present, and either there is no dot or the slash comes before the dot. In that case, as with typing, the type name ends at the slash. This keeps "Type.Method:arg" working when the argument itself contains a slash, because the dot comes first. It also lets paths hold dots after the slash. The button itself is found with UIUtils.Find<UIButton> under the target, just as the input field is for typing, and is handed to Tap. I still need to check that Tap fires the button's code-set onClick and logs it, as the doc comment promises every tap is logged. A wrong path probably fails the way a wrong input path already does.

Tests should cover four cases: "--tap View/path" clicks a code-wired button, "--tap Type.Method:a/b" still calls the method, "--type" is unchanged, and the wait for loading still applies. The doc comment needs the new form added.